When a user enters an invalid regular expression as the search keyword, the search, and the replace built on it, fails with an unhandled argument error. It should instead report the pattern error to the user through the normal progress and log channel and stop cleanly.

Today the searcher's Search method calls the public BuildRegex into a local variable, and BuildRegex passes the raw keyword to Regex when useRegex is set. A malformed pattern throws an ArgumentException that nothing catches. The replace task calls BuildRegex a second time after Search, so it would throw again anyway. I want to build the regex once inside Search and wrap that in a catch for ArgumentException. The catch reports ex.Message as an Error-kind ProgressReport through the worker when a worker exists, and then returns before GetFiles runs. I'll keep the compiled regex in a field, expose it through a GetRegex accessor, and make BuildRegex private so callers can't rebuild it and hit the same exception.

The replace task's OnDoWork has to switch to GetRegex. After a failed build that returns null, so I still need to check how the replace loop behaves with a null regex. It should probably bail out as well. A test should use an invalid pattern such as an unbalanced bracket with useRegex on. It should pin down that Search returns without throwing, that an error report is emitted, and that GetRegex is null.